Several identifiers in the OPC server code are misspelled. Examples are OPC_Update_XMLdate_to_OPCdate, where "data" is written as "date", OPC_isSotopedUpdate, and ResultBackGrond. The names are misleading and hard to search for. The code and its tests should use correct spellings, and behaviour should stay exactly the same.

The method that pushes the XML configuration into the OPC tags is named OPC_Update_XMLdate_to_OPCdate. Its WithControl and WithOutControl wrappers share the same misspelling. The stop flag is spelled OPC_isSotopedUpdate, and the background result field is ResultBackGrond. I am renaming them to OPC_Update_XMLdata_to_OPCdata, OPC_isStoppedUpdate and ResultBackgroundUpdate. This is a pure rename: no signatures, defaults or logic change. The update method keeps withControl = true as its default.

Every reference has to follow the rename. That includes the constructor path after "Service started.", the license refresh, the file-change handler, the timer handlers gated by the stop flag, and the start/pause handlers. The semaphore comment that names the result field needs updating too. The test harness calls the private method by its string name through reflection, so the compiler will not catch a stale name there. The call in the test must be updated, or that test will fail at runtime. Other reflection-based or string lookups probably deserve a search as well. The existing tests should then pass unchanged.